The UI-driven test suites each carry their own way of reading an engine's private fields. The auditory task tests use one set of helpers and the battery tests use another, near-duplicate pair that does the same thing under different names. Tests written against one set don't read like tests against the other. Collapse these into one shared way of reaching fields and clicking buttons, used the same way throughout.

Right now the auditory tests read engine internals through `Get<T>(owner, name)` and an untyped `Get(owner, name)`. They pick these up via `using static Program.Tests.Auditory.AuditoryTask`. The battery helpers define their own `Field<T>`, which does a reflection `GetField` over instance, non-public and public members, plus a `Click` built on it. That is two reflection helpers for the same job in two test namespaces. I'm lifting `Field<T>` and `Click` onto `ProgramRun`, which every UI test already uses. Each test file then pulls them in with `using static Program.Tests.ProgramRun`. Putting them on `ProgramRun` rather than keeping them in `AuditoryTask` or the battery helper avoids one namespace depending on the other's utility class. The battery helper drops its copy and its `System.Reflection` import, and its dialog `Answer` can just call `Click`.

In this file, besides the new `using static` line, only the four field reads in the DSI and digit-sequence tests change, from `Get<...>` to `Field<...>` with the same field names. Elsewhere the untyped `Get` calls become `Field<object>`, so a separate untyped overload probably isn't needed. I should check whether `AuditoryTask.Get` is still referenced anywhere before removing it. I also need to confirm that no name clash arises between `AuditoryTask` and `ProgramRun` statics. No new test is needed; the existing runs passing unchanged is the check.